The view model's equalizer setup reads the two saved EQ groups with "as EQProfile" conversions that serve no purpose and show up as redundant-cast warnings. This belongs to a wider cleanup of warnings about redundant casts and unused locals across the library. The goal is to clear these warnings without changing behaviour, so that real warnings are easier to spot.

The eqProfile1 and eqProfile0 fields are set from Settings.Default.EQGroup1 and EQGroup0 through "as EQProfile". The constructor repeats the same conversions when it re-reads both groups after IsUpgradeRequired is cleared and Settings.Default.Save() is called. The settings properties are probably already declared as EQProfile, which would make the conversion a no-op and explain the warning. I still need to confirm the declared type in the settings class. If the properties were typed object, removing the cast would not compile rather than quietly change behaviour, so that risk is easy to catch.

Keeping "as" buys nothing here. It only matters when the runtime type might not match, and on a typed property it cannot fail. A null stored group still comes through as null, so the later first-run handling of empty settings sees the same values as before. I'm changing all four reads, at the field initializers and inside the upgrade block, so they stay consistent. No logic changes, so a check only needs to show that both fields hold the same profiles on a normal start and after the upgrade path runs.